When the player dies and the game-end panel is up, turning music off does not silence the game-end music. It keeps playing, though the setting is saved as off. Turning music off from that panel should stop it right away, the same way it already stops the pause music on the pause panel.

In the music-off path, SetMusic sets MusicScript.IsMusic to false, stores 1 under "IsMusic", shows both MusicOfer icons, and stops PauseMusic when pnlPause is active. It stops GameEndMusic only when pnlExit is active. PressBack shows that pnlExit is the exit confirmation opened from the pause panel, and it is separate from pnlGameEnd. So the condition names the wrong panel. On the real game-end screen GameEndMusic is never stopped, and it is probably stopped only in a case where it was not playing. The fix is to check pnlGameEnd instead. I could call Stop on GameEndMusic without any condition. Keeping a panel check mirrors the pause branch, though, and ties each track to the screen that plays it.

The music-on branch stays as it is. The same batch also covers ad cleanup on a scene reload. The death test there now taps RestartGame, so that flow already reaches the game-end panel. A test for this fix should reach that panel, tap the music toggle, and expect the game-end music to be stopped.